The shared interfaces library that our input-prompt controls depend on now lives under the FocusFAPInterfaces namespace, but the NortaLor forms still refer to the old MelroNexInterfaces name. The forms no longer line up with the library they build against. They probably fail to compile, and the designer probably cannot load them.

Every form should point at FocusFAPInterfaces. Each control must keep exactly the field type and file-selection setting it has today. The forms need to build, open in the designer and behave as they do now.

This form's InitializeComponent sets up four InputPrompt controls: cboWho, cboDropType, cboType and txtLabel. Each one sets DataFieldType to MelroNexInterfaces.FieldType.FIELD and FileSelectionType to MelroNexInterfaces.FileSelectorType.NONE, and writes the namespace out in full in each assignment. The rest of the setup does not touch that library. That covers EntryType, DropDownStyle, FinderType, InitialFolder and the remaining settings, so the only thing tying this file to the old name is those eight qualified references.

The need comes from the interfaces namespace being renamed to FocusFAPInterfaces. Any fully qualified MelroNexInterfaces reference will stop resolving once the project builds against the renamed library. The same pattern runs through the sibling forms. One has cboDetails, cboStartDate, cboEndDate and txtBudget. Another has cboPress, chkPress, cboColor and chkColor. The permit form uses FieldType.TEXT_FIELD_TYPE and NUMERIC_FIELD_TYPE in its ColumnHeader construction for mrTitles.HiddenHeaders. So this is a sweep across the NortaLor forms, not a fix in one file.

One shortcut would be to leave the old name and add a namespace alias such as "using MelroNexInterfaces = FocusFAPInterfaces;" per file. I don't want that here. This is designer-serialized code, and the designer writes the actual namespace of the enum type whenever it regenerates the method. The next edit in the designer would rewrite these lines to FocusFAPInterfaces anyway, and the alias would remain as a misleading leftover. Renaming the qualifier directly keeps the file consistent with what the designer emits. Where a file has a "using MelroNexInterfaces;" directive, as the sibling forms do, I swap that too. This file probably has one as well, and I need to check its header.

The enum member names must stay exactly as they are, and they are not uniform across files. This form uses FieldType.FIELD and FileSelectorType.NONE. Another form uses FieldType.TEXT and FileSelectorType.COMMON. Another uses FieldType.Text and FileSelectorType.None. The permit form uses TEXT_FIELD_TYPE. I am only changing the namespace. I should not normalise casing or pick a different member, because that would quietly change behaviour. It still needs a look whether FocusFAPInterfaces exposes every one of these member spellings. If any is missing, the build will say so, and it should be resolved deliberately rather than by guessing a replacement.

Beyond the source files, the project's assembly reference probably has to point at the renamed library. Any remaining MelroNexInterfaces usages outside InitializeComponent also need a project-wide search: event handlers, helper classes, or other forms not touched yet. Resource or .resx files that serialize these enum values by type name are worth checking too. If the old library is still referenced alongside the new one, ambiguous-name errors could appear.

For testing, the key check is that the NortaLor project compiles with no MelroNexInterfaces references left. This form should open in the designer without errors. Its four controls should still report DataFieldType FIELD and FileSelectionType NONE, and txtLabel should remain a TextBox entry while the other three stay ComboBox entries. A quick runtime check on the permit form would confirm that hidden headers still carry Permit_Ref and CompanyRecNo with the right field types, so that title rows added later keep the permit's key.